In the stat screen's scores tab, the list that collects Facebook friend scores and leaderboard entries is named `local`. That suggests it holds only local scores, when it actually merges friend scores and every `FLeaderboardManager.Scores` entry before sorting and display. The misleading name makes the method harder to read and maintain. The list's name should match what it holds, and the screen's behavior must stay exactly the same.

Right now the method builds a list called `local`. It fills the list with Facebook friend scores when the user is logged in and `FriendScores` is not null. Then it appends all entries from `FLeaderboardManager.Scores`, sorts by descending `Score`, and copies up to `NumberStatGridItemsToAllocate` entries into `mStats`. Each grid entry is named `(1000000000 - Score).ToString("D10")` so it sorts properly. The name `local` is wrong: this is the full set of scores to show, from more than one source. Renaming it to `scores` describes it accurately. I could instead split the list by source, but that changes structure for no gain. A plain rename of every reference keeps the logic identical. That covers the declaration, the friend loop, the leaderboard loop, the reassignment after `OrderByDescending`, the loop bound and both indexings.

The else branch, which I'm not touching here, still needs a look in case it refers to the list. If it does, that reference must be renamed too, or the code won't compile. The same kind of cleanup is happening elsewhere: `num` becomes `count` in the extra life panel, and unclear permission variables are renamed in the Facebook helper. Since behavior doesn't change, no new test is needed. A useful check is that the merged list still displays in descending order and is capped at the grid allocation count.